When the loop tag sphere is open in the brain view, its collider reaches the nav nodes beside it. Tapping the sequence node then hits the sphere instead, so the sequence never opens. Taps on other brain nodes inside the open sphere should reach those nodes, while tags still win and drags elsewhere still turn the sphere.

Today ObjectAt, when a sphere is open, walks the ray hits and returns the first collider whose parent is the sphere, meaning one of its tags. Anything else inside the sphere's collider falls through to the sphere itself, which the set-up says is 1.5 times its radius and reaches the neighbouring nodes. I widen the check: a hit also counts if it carries a BrainNavNode and is not the sphere's own parent, since the sphere is built under the node it opens from and encloses it. Without that exclusion the opening node would keep stealing presses meant to turn the sphere. The nodes and tags are set non-draggable so they stay put under a press.

The test presses below the tags and nodes and drags, checking that the sphere turns in place and the level sequence is unchanged. Then a click on seqNode should close the sphere and open BrainSeq.